In the 3D analysis window, if I create a group or merge several groups and then change its fit type (or any other setting), the change is gone the next time the window opens. Settings on new or merged groups should be saved just like settings on groups that were already loaded.

Each group in Sections saves itself through a PropertyChanged handler that calls groupBLL.Update. That handler is attached only once, in the loop over Sections at load. AddGroup, AddGroupByMultGroup and a third creation path near the end of the class each append a new ThreeDPointGroup to Sections without attaching a handler. So groupBLL.Add stores the group's initial state, and after that nothing persists edits to it. I attach the same Update handler at each creation point, right after Sections.Add. I do it there rather than watching the Sections collection, because that keeps to the existing one-handler-per-group pattern and avoids attaching twice to groups that came in at load. In AddGroup and the third path, the handler is attached only when groupBLL.Add succeeds. The merge path shows the group even when saving fails, and I attach the handler there too. I also update the load-time comment to match.

The test adds a group, merges all sections into another, and sets both groups' FitType to Ellipse. It then opens a fresh ThreeDAnalysisBLL on the same project and task and asserts that both groups read back as Ellipse.